In the child-copying code, the calls to m_contextMapping.GetEquivalent cast the child to object with a redundant "as object" in two places. This adds noise, triggers analyzer warnings, and makes readers wonder whether the cast selects a particular overload. The calls should read plainly, with unchanged behaviour.

In both loops that copy children, when a child has not been copied yet and m_contextMapping is set, the code asks the mapping for an equivalent. It passes child as object, adds the result to the list if it is non-null and not already present, and otherwise goes on. An upcast with "as object" cannot fail and changes nothing at runtime, so I want to drop it and pass child directly.

The one risk is overload resolution. If GetEquivalent has an overload that takes a more specific type than object, removing the cast could send the call to a different method. I still need to check GetEquivalent's signatures before making the edit. If only an object parameter exists, or the overloads behave the same way, the edit is purely cosmetic. Both call sites should change together, and the list.Contains guard stays as it is. The existing copy tests that go through a context mapping should still pass without any change.